The code editor and the project-aware dialogs only recognise the concrete project class. A project object that exposes only the project interface is ignored or rejected, so the editor stays empty and connection lookups find nothing. Any object implementing the project interface should be accepted.

Right now `SetCodeCharge` stores the argument only if it `is CCPROJECTLib.CCProject`. Any other object keeps the previous `_project`, and if none was ever stored the method returns and leaves the editor alone. A host object that implements `ICCProject` without being seen as `CCProject` is therefore silently dropped. The same concrete-type test appears elsewhere. `GetConnection` and `SaveInProject` use `as CCProject` and quietly get null. The dialog does a hard cast that would throw, and the `dlgParent` check skips the DD dialog path.

I'll type the field and the test against `ICCProject` and make the same switch at those other call sites. I prefer this to wrapping or re-casting, because the interface is the contract we actually use. I still need to confirm that every member called on `_project` exists on `ICCProject`. A test should pin down three things: an interface-only project gets stored, a non-project argument (including null) keeps the earlier project, and with no project ever stored the method returns early.